A channel's display format (base, length, decimals, style) is lost when a DCP configuration is written and read back through the attribute serializer. The format should round-trip with the rest of the channel definition. The stream side and the file export also need to share one format type.

At the moment sFormat is an internal struct in Ixdalin.Types.DCPTypes with four plain fields: Base, Len, Dec and Style, where Style is the sbyte-backed SignalKind. sChannelDefinition now carries a serialized Format field, so the attribute Writer and Reader have to reach into the struct. Its fields carry no SerializeField markers, so probably nothing inside it is written. It is also internal and lives in a different namespace from the DCP types that use it. Because of that, the public channel definition and the other assemblies, such as the stream DcpConfig and the tests, cannot name it.

To fix this I make sFormat public and move it into Ixdalin.Types.DCP. I tag its fields 1 to 4 in declaration order, which follows the style of the other DCP types. I keep the sequential, Pack = 1 layout and the one-byte Style, in case something still reads the struct as raw bytes. The old DCPTypes namespace probably has other users that still need a look. The round-trip test should check that Len, Dec and Style survive both paths, Writer to Reader and CopyFrom.